The adapter-switch classes clutter their IKVM attribute lists with redundant casts such as `(string) null` on the `EnclosingMethod` arguments. These casts add noise and vary in style from file to file. The arguments should be plain `null` everywhere, so the declarations read consistently with unchanged meaning.

In this file the switch class carries an `EnclosingMethod` attribute whose second and third arguments are written as `(string) null`. The sibling switch classes show the same pattern, sometimes also on `InnerClass` and once as `(global::IKVM.Attributes.Modifiers)0`. In this file `InnerClass` already takes a bare `null`, so only `EnclosingMethod` needs touching. Assuming `EnclosingMethod` has a single constructor taking three strings, a bare `null` binds the same way, so the cast only adds clutter. I am dropping it instead of wrapping all the attributes in named arguments, because that would be a larger, noisier edit.

The risk is overload ambiguity. If the attribute type had a second constructor with a parameter of an unrelated reference type in the same position, a bare `null` would no longer compile. I still need to check the constructors of `EnclosingMethod`, and of `InnerClass` where other files drop casts. The other adapter-factory switches get the same treatment. A build is the real test, and a reflection check could confirm that the attribute's values on this class remain unchanged.